The collision shapes carry redundant state: each one works out bounds in its constructor, exposes its vertex arrays publicly, and has its own center property used only by the pull zone. The level also keeps active-area rects that the resolver never consults. I want this cut down so on-scene shapes get their pose from one place and nothing duplicates it.

Today CPPolyShape calls cacheBB from its constructor with whatever pose the body has at that moment, and so do the circle and segment shapes. Its center averages tVerts, and the only caller is the pull responder. The start step, cacheActiveShapesBBs, already re-caches every on-scene shape, so the constructor call is wasted work and can leave bounds that go stale. I'll drop it and have cacheActiveShapesBBs call step(0f), which refreshes each shape's bounds from its body's current pose. I'll also drop the activeRects and permanentActiveRects lists, which the resolver ignores because it tests every shape anyway.

Once center is gone, the pull zone attracts toward s.bb.Center. For circles and segments this should be the same point as before. For a polygon with uneven vertices the bounding-box center can differ from the vertex average, so pull targets on those levels may shift a little. Making verts and tVerts private means any outside reader needs a look. A test should check that a shape's bb matches its body's pose after cacheActiveShapesBBs, and that the pull target is the bb center.